The snowball-dropping routine in the boss script, and several small gameplay scripts alongside it, use placeholder local names such as num, component, componentInParent, rigidbody2D, and a local that shadows its own type name, snowballScript. That makes the code hard to read and easy to misread, especially where a variable and a class share a name. I want these locals to have names that say what they hold. Game behaviour must stay exactly as it is. This is a readability cleanup before further work on these scripts.

In DropSnowball the code rolls an integer from 0 to 9 into num. If it is past the end of snowballs, it calls itself again. Otherwise it reads that slot into a local also called snowballScript. If the slot is non-null and not thrown, it re-enables the colliders and pickup, clears rotation and motion, and sets a random local x using Range(-6, 6). The logic is fine. The trouble is that num says nothing about its purpose, and a local named after its own type makes every line like snowballScript.rb look like a static access. I am renaming num to index and the local to snowball, and leaving the statements and their order alone. That includes the velocity being cleared twice and the Range bounds, so that nothing behaves differently.

I am not restructuring the method, for example turning the retry recursion into a loop or hoisting the repeated GetComponent calls. The code points to both, but either would change behaviour on edge cases, such as every slot being null or thrown. That belongs in its own change. The comments above and inside the block still describe the code correctly, so they stay.

The same treatment goes through the sibling scripts: offset in CamShakeSimple, character in snowballScript and pickupScriptV2, rock in ReleaseRocks, pickup in DoorCode, doorCode in DoorCodeDetect, fruit in DropScript. These are all local renames, with no serialized fields or public members touched, so scenes and prefabs should be unaffected. That still deserves a quick check. Since there is no behaviour change, a test only needs to confirm the project compiles and that dropping, picking up and throwing snowballs works as before.